The map scroll view sets the map's RectTransform size with three-component vectors in three places: the initial fit, zoom in (`_Big`, probably), and zoom out (`_Small`). `sizeDelta` is a 2D value, so this depends on an implicit conversion that silently drops the z. The size should be set with two-component vectors, the same way `Content` already is, so it is clear what is being set. The zoom and fit behaviour must stay exactly as it is now.

The map's initial fit and both zoom handlers write `地圖.GetComponent<RectTransform>().sizeDelta` with `new Vector3(x, y)`. The sibling line for `Content` in the zoom methods already uses `new Vector2`. `sizeDelta` is a Vector2, so the Vector3 is built with z = 0 and then converted implicitly, which discards z. The result is numerically the same, but the code suggests a third dimension that doesn't exist. It also makes the map and content writes look different when they are meant to mirror each other.

I'm replacing each of the three constructions with `Vector2` using the same arguments. The simplest alternative is to leave the implicit conversion in place. I don't want that, because it's misleading and it's the kind of thing that tempts someone to later pass a real z value. No edge cases change. The fit still scales height to 1280 and keeps the aspect ratio. Zoom still multiplies or divides both axes by 1.3, and those expressions are untouched. Since the resulting sizes are identical, there's nothing else to update in this file. I'll still search the project for other Vector3-into-sizeDelta assignments. If a test is added, it should check that after the initial fit, `sizeDelta.y` is 1280 with the aspect preserved, and that zooming in and then out returns the size to within float tolerance.